The controllers still import the old `OAWebApi` namespace and log caught exceptions with `ErrorTypeENUM.Critical`. They should use the correctly cased `OAWebAPI` namespace and the error-type value the shared tooling now expects. Until then the web API controllers do not line up with the models and enum.

In this manufacturing-design controller, the `using` block still pulls in `OAWebApi.Controllers` and `OAWebApi.Models`, while the file's own namespace is `OAWebAPI.Controllers` and it already imports `OAWebAPI.Models`. C# namespaces are case-sensitive, so the lower-case forms point at a different namespace. They are probably stale now that the types live under `OAWebAPI`. The catch block in `PostManufacturingDesign` passes `ErrorTypeENUM.Critical` to `tl.AddError`. The other controllers moving with this one all switch to `ErrorTypeENUM.ErrorType_Error`, so I expect the enum member to be renamed or retired and the change has to be consistent everywhere.

The fix is to correct the casing of the imports, not to add aliases, and to use `ErrorType_Error` at the call. The path of CombineErrors, close and dispose stays the same, and so does the 400 response. The comment above still says "logged as Critical" and probably needs a look. Every remaining `OAWebApi` or `Critical` reference across the project has to be found, including fully qualified ones like `OAWebApi.Models.Error`. A test should confirm that an exception still produces a 400 response with the logged error in the combined list.